Typed values vanish from this tuner form, and from many similar forms, when the whole form is disabled and re-enabled, for example while a dialog or long operation runs. Handlers that clear a control's value on disable should react only to the user's own choices.

Today `tbNameRText_EnabledChanged` empties the text whenever `tbNameRText.Enabled` reads False. `rbtnNameRText_EnabledChanged` makes the text box follow the radios. In WinForms, EnabledChanged also fires on child controls when a parent or the form changes its enabled state, and during that time `Enabled` reads False. So disabling the form wipes the custom name text. The comments expect that only for the full-name choice or an unchecked item. Re-enabling the form does not bring the text back.

I could rework each handler to compare against a remembered state, or move the clearing into the CheckedChanged code that does the toggling. Many forms use the same pattern, though. So I prefer one shared check at the top of every affected handler that exits early when the change comes from the form, probably a helper named `EnabledChangedByForm`. Handlers that clear without a condition, or that prompt the user, benefit the same way. One tricky case still needs a look: a control toggled while the form is already disabled. A test should disable and re-enable the form and check that the text is kept. It should also uncheck the item and check that the text is still cleared.